The end-of-level score check in the in-game tests can miss by one point. When the height bonus is fractional, the expected score is rounded differently from how the game probably rounds its total. The expectation should follow the game's own rounding, so the assertion holds whatever height value the level leaves behind.

The test sets two green zones as activated and calls `game.EndLevel()`. It then expects `2 * CONST.ZONE_POINTS + 2 * CONST.BOMB_POINTS` plus a separately truncated height term. That term is `(int)(Mathf.Max(2 - HeightPlaneClass.GetValue(), 0) / 2 * CONST.HEIGHT_POINTS)`. The score the menu reports is probably built as one float sum and cast to int once. Truncating the fraction on its own and adding it to the integer parts need not give the same result. Float rounding near a whole number is enough to split them, for example when a small fraction is added to a few hundred. So the assertion can fail by one while the game is correct.

I want the expectation to mirror the game, so I will compute the whole sum in float and truncate it once, into a single `points` value. Then `menu.score` is compared against that. The checks on `menu.lost`, `menu.best` and `menu.starCount` stay as they are. The height value may carry over between tests. That reset belongs in shared test teardown, which already sets it back to zero, not in this assertion.